Saving a customised layout from the end-user report designer should store it through the report's provider, so that the report then counts as customised. This needs a test, and the designer form must be constructible and openable with a provider from test code.

The test class already checks a provider's prepared report, for example the "CommentTitle" text. Nothing yet covers the round trip where a user opens a report in ReportUserDesignerForm, presses Save, and the layout is meant to go back through the provider. I want a test that gets the provider for "SlaveRuntimeFaultConditionReport" and opens it in the designer. When the form is shown, the test should run ReportCommand.SaveFile on the active design panel and then close the form. Afterwards it asserts provider.IsCustomReport. Doing the save from the Shown handler, under ShowDialog(mMain), matters. The design panel probably only exists after loading, so an earlier call could fail or do nothing.

The form needs a public parameterless constructor. That constructor calls InitializeComponent, TranslateControls and wires Load, FormClosed and DesignPanelLoaded, so those handlers still run when the form is built from a test. I still need to check that OpenReport exists and hooks saving to the provider. The test must call ResetReport at the end so the saved layout does not leak into other tests.